In the outstore bill list screen, the "New", edit/open, "copy whole bill", "copy head" and "copy detail" actions all open the instore (receiving) bill editor instead of the outstore one. Users who start from the outbound list end up editing or creating inbound documents, which corrupts their workflow and possibly their stock records. These actions should open the outbound bill editor, with the same table context and the same mode ("new", edit by bill id, "copydata", "copyhead", "copydetail") that they pass today.

Right now every launch point on this list form constructs FrmNewInstore. Btn_New_Click passes Mytable with "new". The edit handler reads billid from the storeID column of the current MainList row and calls the two-argument constructor. The three copy handlers pass billid, Mytable and a mode string. The form probably started as a copy of the instore list, and the editor type never got switched over. So on an outbound list the user lands in the inbound editor.

The fix is to construct FrmNewOutstore in each of these five places and keep the arguments exactly as they are. That means the new form needs constructor overloads that match FrmNewInstore's shapes: (table, string), (long, table) and (long, table, string). I need to check that FrmNewOutstore exists with those signatures and understands the same mode strings. If it doesn't, I'll add or adjust them in that form. I'm not adding a mode flag to FrmNewInstore to make it act as an outstore editor. A separate form keeps the outbound fields and rules apart, and the call sites stay the same one-line swaps.

Edge cases are unchanged. Each non-"new" action is still guarded by MainList.Rows.Count > 0, and billid is still parsed from the storeID cell. Owner is still set to this, which the new editor probably relies on to refresh this list after saving, so FrmNewOutstore needs to do that refresh the same way. A test should open each of the five actions from this list and check that the editor is an FrmNewOutstore with the right bill id and mode. It should also check that saving refreshes the owning list.